The size of a standard entity block is spelled out as a bare number at every allocation site. It appears as 58 in the updater tests and spawners and as 0x3A in the level loader and pickup spawner. Nothing ties these copies together, so changing the layout or auditing which blocks are standard entities means hunting for the literals, and a missed one would quietly produce a mis-sized block. Every place that allocates or checks a standard-sized entity should use one shared definition of that size.

Right now the test-style routines in this partial of EntityUpdater allocate the shot, the gate and the helper objects in Make with Heap.AllocBlock(58). The heap walk decides okA337 by comparing the block size against a hard-coded 58. The same value shows up as NewEnt(58, …) in the many Spawn* routines and as AllocBlock(0x3A) in the level loader and in Spawn9608. 0x3A and 58 are the same number, but nothing in the code says so. The checks only hold together because every copy happens to agree.

I'm pointing all of these at one Entity.Size so the standard entity size lives in one place. I'm leaving the 68-byte blocks alone, the ones checked for kinds 42259 and 41917, because they are a different, larger shape. Folding them in would be wrong, and a second name for them can wait. I'm also not touching the field offsets such as +26, +28 and +48. They describe the layout, not the size, and naming them is a separate job.

Behaviour must not change, so the constant has to equal 58 exactly. A test should check that Entity.Size is 58. It should also check that the heap-walk assertions, okA337 in particular, still pass on the same data, and that spawned entities still land at the same offsets. Before finishing I should still search the project for any other 58 or 0x3A used as an entity size, such as frees or size comparisons. I also need to make sure the constant's type fits both AllocBlock's and NewEnt's size parameters without a cast.